The Ctrl+L lock hotkey is registered in FrmMain_Load with a hard-coded id of 100, while WndProc matches incoming hotkeys against LockHotKeyId. The two values have to be kept equal by hand, so the registration should use the same id that WndProc checks.

Right now FrmMain_Load calls HotKey.RegisterHotKey with the literal 100 for Ctrl+L. WndProc recognises the lock hotkey by comparing against LockHotKeyId, and the existing comment warns that the two must stay equal. That is a hidden coupling: if anyone changes LockHotKeyId, Ctrl+L still registers under 100 and WndProc silently stops reacting to it. Passing LockHotKeyId into RegisterHotKey removes the duplicate value, so both sides read from one source. I am not adding a new constant, because LockHotKeyId already exists and is the value WndProc reads. I also update the comment so it no longer describes a manual equality rule.

Nothing else changes. Load still runs on every re-login and registers the same id each time, and the clearing of SystemUtil.calogn stays where it is. A test should check that pressing Ctrl+L after load, and again after a re-login, still reaches the lock branch in WndProc.